The notification serializer no longer matches the NotificationType enum. The enum's members now carry descriptive names, from Unknown and BattleResult through ShieldChanged, with Unused18 to Unused26 holding the remaining slots. The writer still refers to the old names, from PLAYER and plr_dmg to all_troop_donate. The serializer has to follow the new names and keep each wire number in place, so that every notification type is written to the same number it has today and the default is still left out. Similar enum renames in other serializers need the same treatment.

The writer for the notification object checks `obj.type` and skips field 2 when the value is the default member. Otherwise it writes a field header and goes through a switch that maps each named member to a fixed integer, from 0 up to 26. A value that matches no case falls into a branch that throws rather than writing a raw number. The comments explain why the mapping is done by member name: the wire number is tied to the member, not to the enum's numeric value, so reordering the enum does not change stored data. Every case refers to a member by name, PLAYER, plr_dmg, and so on up to all_troop_donate.

The enum's members have new names, and this switch still uses the old ones. It has to be brought back in line with the enum. The same kind of rename is going through the AbdicateStatus, ChatTO.Scope and RequestMembershipStatus serializers, so this is one piece of a wider cleanup rather than a one-off.

I want to keep the structure exactly as it is and only swap the member names, each one in the same position. Unknown takes 0, BattleResult 1, Chat 2, and so on through ShieldChanged at 17. Unused18 to Unused26 take 18 to 26. The obvious shortcut the code suggests is to drop the switch and write `(int)type`. I'm not taking it, because the comments say the name-to-number table is deliberate: it keeps the wire format independent of how the enum happens to be numbered. I'm keeping the explicit table and the throwing default as well.

The default check changes with the rename. The guard that skips field 2 now compares against Unknown, which maps to 0, the same number PLAYER had. So "nothing written" still means 0 on the wire. Whether a reader that finds no field 2 lands on Unknown depends on the enum's default member. The surrounding comment says it must stay PLAYER, so I need to confirm that Unknown is now the enum's default value. The comment above the guard and the one above the switch still use the old names, PLAYER and all_troop_donate, and they are worth a look. The Unused slots matter because they keep 18 to 26 mapped to real members. A stored value in that range then still round-trips instead of reaching the throwing default.

One consequence needs saying plainly. The numbers stay fixed, but the member behind each number now has a different meaning. Wire 1 was plr_dmg and is now BattleResult. Any code that interprets the enum by name will read existing data differently. That is probably the point, since the new names likely describe what those numbers actually carry. The matching reader, wherever it deserializes field 2, has to map 0 to 26 back to the same new members. I still need to check it, because a mismatch there would silently corrupt values rather than fail to build. The same check applies to the other renamed enums and their readers.

A test should pin down the table directly. Each of the 27 members serializes to its expected number, and reading that number back yields the same member. A default Unknown value writes no field 2, and a payload without field 2 comes back as Unknown. An integer cast to NotificationType outside the named members still throws instead of being written. A fixed byte sample for a couple of non-default members, such as BattleResult and Unused26, would guard the wire numbers against a later reorder.